Choosing "is not blank" in the query builder produces broken SQL. queryItem emits "Surname NOT IS NULL", and the database rejects that. ConditionCombo's "Not blank" / "is nie leeg" option emits "F NOT NULL", which is also wrong. Picking this condition should give a valid null check that returns the rows where the field has a value, in both English and Afrikaans, for every field type.

In queryItem, each field-type branch of the condition loader adds a C_ConditionItem whose key is " NOT IS NULL" under the label "is not blank". It appears in three branches: the one with " BETWEEN '|' AND '~'", the one that shows txtNo1, and the one with " YEARBETWEEN". QueryString appends that key to the field name, so the result is "Surname NOT IS NULL", which is not valid SQL. ConditionCombo has a similar fault: its index-2 C_Comboitem key is " NOT NULL". The fix is to change the key text to " IS NOT NULL" everywhere. I keep each item at its current position because ConditionCombo.ConditionString branches on indexes 0–2, and other code probably depends on these positions too. I also update the doc comment that describes index 2.

I won't handle this with a special case in QueryString. The key is meant to be the literal SQL fragment, so the fragment itself should be correct. For tests, ConditionComboTests should expect " AND F IS NOT NULL". QueryStringTests should assert " (Surname IS NOT NULL) " and should also run that clause against the demonstration database through the shared Reporter collection. That proves the database accepts it and that it returns exactly the non-null surnames: Botha, Dlamini, Naidoo, O'Brien and Smith.